The test world's startup wait for the game's real-time HTTP replies gives up silently if they never arrive. Tests then run on against half-started state and fail in confusing places. Startup should fail clearly when the replies don't come, and the same frame-until-condition wait should be available to every test file, not kept private to one.

Right now the start routine in TestWorld loops up to 1000 times while Host.AwaitsWWW holds, sleeping 5 ms and running Host.Frame(0.02f) each pass. It just falls through when the bound runs out, so a stuck account login, version or notice request never shows up as a failure. AccountTests has its own private Until(Func<bool>) that does the same loop but asserts the condition at the end. That is the behaviour I want in both places.

So I'll move Until into TestWorld as a public static helper, keeping the same loop and the closing Assert.True(done()). The start routine can then call Until(() => !Host.AwaitsWWW). In AccountTests I'll delete the private copy, import TestWorld statically, and drop the now-unused System.Threading using. Other test files with similar hand-written loops probably need a look too. The bound stays about 10 s. The key property to pin down is that a condition that never turns true fails the assertion instead of passing quietly.